When this grid user control runs under Mono, posting the page back fails with an event validation error. Each row's default-frequency radio button sits in its own group, so most groups post no value. Mono rejects those empty posts, while the .NET Framework accepts them. Postbacks should work on Mono as they do on .NET.

Each row in gvSysDetails has a RadioButton named rdoDefaultFreq. Because of naming containers, each row's radio ends up in a group of its own, so after a postback only one group carries a value. Mono's RadioButton still runs the event validation check for its group even when nothing was posted for it. That check fails because the empty value was never registered. The .NET Framework checks only values that are actually posted, so it never hits this.

I don't want to turn off EnableEventValidation for the whole page. Instead I override Render and, before base.Render, register a null value for each row's group. The group's posted name is the radio's UniqueID cut just after the last IdSeparator, with GroupName appended. A test should post back with just one row chosen and check that no validation exception occurs on Mono.